Several variable names in the GD&T code mislead readers. In the unit-conversion methods, the scale factors are named as if they always convert to meters and degrees, though they convert between any source and target units. One class even carries a comment warning about this. The debug member-info output uses cryptic "aug" names. Rename these so each name says what the variable holds, with no change in behavior.

In AddMemberInfo, the out variables that receive the amount-out values from HasAmountOut are named augUpper and augLower. "aug" has an unclear meaning here and does not match the fields they mirror, _amountOutUpper and _amountOutLower. I rename them to amountOutUpper and amountOutLower. The info strings still read "HasAmountOutUpper" and "HasAmountOutLower" and use the same formatting, so the output text does not change.

The same tidy-up applies to the conversion methods in GDTBase, GDTFeature and GDTDatumUse. There, sToMetersLengths and sToMetersDegs actually hold factors from from.LengthUnits/AngleUnits to to.LengthUnits/AngleUnits. I rename them lengthFactor and angleFactor, which makes GDTBase's apologetic comment unnecessary, so I shorten it to just state what the factors do. I rename the locals rather than add comments everywhere, because the names are the real problem. Only locals change, so no callers are affected. Existing tests of the member-info strings and of conversion results should pass unchanged. A test that compares AddMemberInfo output before and after would confirm this.